The method that builds a checkbox and label for a task description spells out its return values in a verbose, clumsy way. It declares default value tuples and assigns each item to null one at a time, and it stores the success tuple in a temporary before returning it. Please simplify these returns so the method is easier to read, without changing what it returns or logs.

The method returns a ValueTuple of FormsControls.CheckBox and Label. When descr is null, or when listElementToDisplay already contains descr.IdDescr, it builds a default tuple, sets Item1 and Item2 to null, and returns it. The duplicate case also logs ItemAlreadyBeenAdded first. On success it builds the checkbox and label and adds the checkbox to listElementToDisplay under descr.IdDescr. It then constructs result3 with the tuple constructor, logs ExitFunction, and returns result3. Setting the items to null is redundant, because a default tuple of two reference types already holds two nulls.

I'll use C# tuple literals. Both null cases become return (null, null), which takes its types from the method's declared return type. The success path returns (checkBox, label) directly after the ExitFunction log. That log still runs before the return, in the same order as now. The method signature stays a ValueTuple, so callers that read Item1 and Item2, or deconstruct the result, are unaffected. Nothing else needs to change, though GetOtherEditor probably has the same verbose pattern and may deserve the same cleanup later. Any test should pin down three things. A null descr returns two nulls. A duplicate IdDescr returns two nulls and leaves the dictionary unchanged. A fresh descr returns the same checkbox that was stored in listElementToDisplay.